When the web service validates tokens from its own identity server, the JWT bearer backchannel that fetches the authority's metadata and keys accepts any server certificate at all. It should accept only a certificate the machine trusts. A self-signed certificate stays usable if it has been installed as trusted. A test should prove that an untrusted certificate is turned away.

Today the identity-server branch of the JWT setup sets jwtOptions.BackchannelHttpHandler to an HttpClientHandler whose ServerCertificateCustomValidationCallback is HttpClientHandler.DangerousAcceptAnyServerCertificateValidator. The comment says this is for self-signed certificates on ISv2. So every TLS error on the metadata fetch is ignored, not just the self-signed case. I could drop the custom handler altogether, but keeping it with a callback that returns true only when errors equals SslPolicyErrors.None makes the rule explicit. It also keeps the handler an HttpClientHandler, which the test depends on. A self-signed certificate still works once it is added to the machine's trust store, so I am rewriting the comment to say that. Adding Program.AldatorJwkFromSigningCert as a pinned exception is something I am leaving out.

For the test, I resolve IOptionsMonitor<JwtBearerOptions> for the "Bearer" scheme from the test factory's services and cast BackchannelHttpHandler to HttpClientHandler. Then I call the callback directly with the harness's SigningCertificate and RemoteCertificateChainErrors and assert that it returns false. That pins down that chain errors are no longer accepted. It needs using directives for System.Net.Security, JwtBearer and Options.